The test files that reach into the program's private form members each do it their own way. GraphsTests carries its own reflection helper for writing Graphs fields and calls Graphs_MouseUp through raw reflection. ChargerTests sets MainForm's StartupDone field with a reflection call of its own. There is already a shared test module that runs private methods and reads private fields, but it cannot write one. Tests should set private fields and call private handlers through one common path, so the reflection code lives in a single place.

Today the Graphs tests hold a private SetFld that looks up a field on GetType(FENVOVO.Graphs) with NonPublic or Instance binding and sets it. Drag uses it to put the zoom box corners, ZoomBoxShowing and ZoomBoxCNT in place, then finds Graphs_MouseUp by reflection and invokes it with a left-button MouseEventArgs. The PrivateCalls module already has Run, which invokes a private instance method, and Field, which reads a field with the wider NonPublic, Public, Instance and Static binding. The only thing missing there is a setter, which is why each test file wrote its own.

I'll add a SetField beside Field that uses the same binding flags, and I'll update the module's comment to say it reads or sets fields. Drag then calls SetField six times and calls Run with g and the mouse args. Run takes a ParamArray, so passing the sender and args directly builds the same argument array as before. SetField looks up target.GetType() rather than a fixed type. For a Graphs instance that is the same type, and I expect the fields are declared on Graphs itself, as they were found that way before. With the wider flags, a public or static field of the same name would also match, which is harmless here. The ChargerTests line that sets StartupDone on MainForm switches to SetField too, and then neither file needs Imports System.Reflection.

No behaviour changes, so no new test is needed. The existing zoom stack tests for Zoom Undo and Zoom Full, and the serial port setting test in ChargerTests, should still pass unchanged.